A few things break around scene loading and settings. When a loading screen already sits in the splash scene, it should be the one that loads later scenes, so moving from the main menu to the credits works. Asking for a scene by an empty name should load the default scene, even when the loading manager has no video. A quality level the player picks should survive going back to the menu instead of jumping back to high.

In DataManager's startup code, FindObjectOfType looks for a LoadingManager only to decide whether to instantiate splashScreenPrefab. When one already exists, nothing is kept, so loadingScreen is probably left null and later LoadScene calls have nothing to drive them. I will store the found instance in loadingScreen and keep the prefab as the fallback when none exists. This is better than always instantiating the prefab, which would give two loading screens. In PlayerDataManager, SetQualitySettings assigns HIGH to qualitySettings every time before applying it. That overwrites the player's choice whenever it runs, probably on the way back to the menu. I will move HIGH into the field initializer so it is only the default. Its Awake also tests DataManager.GetInstance() rather than its own instance, so it destroys itself based on the wrong singleton. It should check instance.

The empty-name and null-video handling lives in the loading code, which I still need to look at. A test should start the game, null out LoadingManager's video, call LoadScene(""), and check that the old MainMenuPanel is gone, a new one is active, and there are no errors. Another test should register a splash that already holds the loading prefab, reach MainMenu, then load Credits. A third should pick FAST, go back to the menu, and check the quality level is still FAST.